A transform interactor for a node needs to be built around a target node and the container it lives in. Scaling should stay within the container's bounds. Building one should not create an input manager or reach for the game's frame pulse unless a chosen behaviour, such as touch zoom, actually needs them.

The builder already works with fields for the input manager factory, the target and container nodes, a scale applier, a list of component factories, and lazily held input manager and frame pulse. Methods like WithTouchZoom append to that list. I am giving it a constructor that sets all of these up. The scale applier gets the target node and the container's BoundingRect, so zoom limits are measured against the container. Components are stored as factories rather than instances, so nothing is built until the end.

I wrap the input manager in a Lazy over CreateInteractionInputManager, which probably calls the injected factory. I do the same for the frame pulse, read from targetNode.Game. Reading either eagerly would create input handling that no component may use, and it would touch the game before it might be needed. BoundingRect is read once at construction, so whether that stays correct if the container resizes later needs a look.

A test should pin three things. Constructing the builder does not call the factory. The input manager is created at most once, however many components use it. The frame pulse is only read through the lazy value.